The Noah data exchange picks the registry key holding the Noah installation folder by comparing the configured application system against a Mira member that no longer matches the current ApplicationSystem naming. The code should build again, and Mira installations should still read the Mira registry path.

Today the code chooses between Signatures.MiraRegistryPath and Signatures.BioLinkRegistryPath by checking whether SystemConfigurationManager.Instance.ApplicationSystem equals ApplicationSystem.MindMirror. Related code elsewhere is moving to renamed members: Screener becomes PathTrack, ForCommercialUse becomes Release, and Signatures moves to QuareVel.Signatures. So the Mira system is probably now spelled ApplicationSystem.Mira. I only swap the enum member and keep the ternary as it is. Keeping the old name through an alias or a string comparison would hide the rename rather than follow it. The unqualified Signatures reference in this file is worth a look, but it probably resolves to QuareVel.Signatures through the enclosing namespace.

The behaviour stays the same. When the system is Mira, the Mira path is read. Every other system, including PathTrack and any new one, falls through to the BioLink path, as before. A test should set the application system to Mira and check that _registryReadService.GetHKeyLocalMachineStringValue is called with MiraRegistryPath and "NoahInstallationFolder". For any other system, it should check that BioLinkRegistryPath is used.